Several list providers behave wrongly, and the tests need to cover each case. For a non-admin user, PortalPages and FilesInFolder should list only what that user may see. A Users source filtered by a role nobody holds should return nothing. Expanding a folder tree should leave nested folders under their own parent. PortalFiles should accept RestrictFolder from the query string, return nothing for folders outside the portal, and search only relative paths. ServerRequest should send a GET body as an encoded query and keep numeric ids at their real size.

The fixture already builds a portal home with Images, Images/Icons, Documents, Containers and Templates. The existing tests only exercise these sources as an administrator and on the easy paths. That gives no cover for user-scoped permission checks, odd filters or the shape of a tree after expansion. I want to close those gaps. Where the behaviour is wrong, the sources need fixing so the new assertions hold.

Permissions come first. I add a Users folder holding Notes.txt. An admin asking FilesInFolder for that folder's id should get Notes.txt. The same query run as "user" should return nothing, so the source probably has to check folder read permission for the current user, not just look up the folder by id. PortalPages should act the same way. Run as "user", it should give the visible pages "Home" and "....About Us", with the dotted prefix showing depth. I don't assume what admin sees beyond what the tests already assert. For DnnUsers, a Roles filter holding only id 99, which matches no role, should return an empty list. It should not fall back to all users, which is the likely failure when the resolved role set turns out empty.

The folder tree is subtler. PortalFolders returns one root, and Icons sits under Images. After ItemDataSourceWithHierarchy.ExpandTreeStructure runs on a list holding that root, Icons must still not be a direct child of the root. If Icons shows up there, the expansion is probably changing the children collections as it flattens. The tree the caller keeps then ends up with grandchildren pulled up a level. The fix is for the expansion to build its flat output without touching the original Children.

PortalFiles has three separate needs. A search for "Portals" should match nothing, since the text the user sees is the path relative to the home folder. Today the search probably runs against the full mapped or virtual path. RestrictFolder should also work when it comes from the query string and not only from settings, giving "Terms.pdf" for ~/Portals/0/Documents. A restriction to ~/App_GlobalResources, outside the portal home, should give an empty result, not a listing of that folder. The check should compare the resolved folder against the portal root, not just trust the virtual path it is given.

For ServerRequest, the local listener now echoes the q parameter back as the first name. Its second id, 3000000000, is larger than an int can hold. With RequestBody set to "q=A b" on a GET, the request should carry it as an encoded query string, so the echoed name is "A b" with the space intact. The values should keep their natural numeric types: 1 stays an int and 3000000000 becomes a long. That rules out pushing every JSON number through one fixed conversion, which would either overflow or turn small ids into longs. The 404 path must still throw with the response body as the message.

Other parts of the library change alongside this, including culture-independent number encoding and a few serializer and SQL adjustments. Those have their own test files. Here I only need the fixture file, the new assertions, and the fixes in the sources they exercise. Each assertion should pin one behaviour: the user-scoped listings, an empty result for the unmatched role, the tree left unchanged after expansion, path handling and restriction in PortalFiles, and query encoding and numeric types for ServerRequest.